When invoicing in remainder mode ("Kalan"), the amounts that come out are wrong in several places. A handling return is saved so that it later looks like an accommodation return, which wrongly lowers the accommodation remainder on the next run. It is also not found again when handling lines are summed. When a record has no accommodation lines booked yet, the accommodation line carries a leftover amount-plus-discount value instead of the plain accommodation amount. Lines for the third category can end up without a proper amount when nothing of that type is booked yet. Remainder invoicing should bill each category only against its own earlier lines.

Today the handling return built in the first block (handlisu, Type 1) is written with ReturnType 0. The handling lines it is summed from, though, are selected by ReturnType 4. Later, in the transfer and accommodation section, imtir collects every Type 1 line for the record with no check on ReturnType. So any return, handling or otherwise, is subtracted from the accommodation remainder, and a handling return saved with ReturnType 0 cannot be told apart from an accommodation return at all.

Filtering imtir on ReturnType 0 only helps if handling returns stop being written with 0. The two fixes go together. I write the handling return with ReturnType 4, the same value the handling lines are selected by, and I narrow imtir to Type 1 with ReturnType 0. I could instead leave the write alone and exclude handling returns from imtir by some other rule. But ReturnType is already how the code tells categories apart, so making the handling return consistent with its source lines is the simpler fix. Records already saved with a handling return under ReturnType 0 will still be read as accommodation returns. That existing data needs a look, and may need a fix of its own.

For the accommodation line, des is only recomputed inside the remainder branch when imtinr has entries. Otherwise it keeps whatever value it held from earlier code, which is an amount-plus-discount figure. I set des to i.AccomAmount as soon as the type 0 line is created, so that without booked type 0 lines the line starts from the plain accommodation amount. dim is only assigned inside that branch too. Whether the local amount has the same stale-value problem still needs a look.

For the two Type 2 blocks, the outer condition is just KalancheckEdit2.Checked, with an inner check on iabl.Count > 0. When remainder mode is on but no Type 2 lines exist yet, neither the remainder computation nor the non-remainder path runs. The amount probably stays unset. Adding iabl.Count > 0 to the outer condition sends that case to the non-remainder path, which seems the right amount for a first line. The inner check then becomes redundant, but it does no harm, so I leave it.

A test should cover several cases. A record with an earlier handling return saved under ReturnType 4 must keep the same accommodation remainder as one without it, and that return must be counted when handling lines are summed. In remainder mode with no type 0 lines booked, the accommodation line must equal AccomAmount, not amount plus discount. With remainder mode on and no Type 2 lines, the Type 2 line must get the same amount it would get with remainder mode off. An accommodation return saved with ReturnType 0 must still reduce the remainder, as before.